ZalviMex scoreboard settings always report themselves as the network interface type. A second ZalviMex connection kind, probably the cloud one, also connects by IP address. It needs to reuse these settings and keep its address, but report its own interface type. Existing network settings must behave as before.

Today ZalviMexScoreboardReaderSettings overrides ScoreboardInterfaceType with a fixed ZalviMexNetwork. Any derived settings class inherits that value unless it overrides the property again. The reader gains a constructor that takes ZalviMexScoreboardReaderSettings, and the connection event args set IpAddress for ZalviMex settings. So I want the other ZalviMex variant to be a ZalviMexScoreboardReaderSettings, with its own interface type. A second override in the subclass would work. I prefer to hold the type in a readonly field set at construction, so there is one source of truth. The public parameterless constructor keeps ZalviMexNetwork for current callers and for anything that needs that constructor. A protected constructor lets subclasses pass their type.

ScoreboardInterfaceType now sits under the QuadeTra namespace, so this file needs that using. Other references probably need a look too. Tests should pin down three things. Default-constructed settings still report ZalviMexNetwork. A subclass reports the type it passes in and keeps IpAddress. Connected and disconnected events from the controller carry the address for both kinds.